The header generator for SIMPL modules has accumulated redundant constructs. Braces are written through a pointless format call. A boolean is compared to true before it is used. A value that is probably already a string gets an extra ToString. These make the code harder to read and review. Clean them up without changing a single byte of the generated header or API output.

The namespace block for API output opens and closes its braces with String.Format("{0}", "{") and the matching closing call. Each of these only writes the literal brace, so writing the brace directly is the same. The parameter builder checks byRef == true to choose the "BYREF " prefix. If byRef is a plain bool, using it directly gives the same result. If it were a nullable bool, dropping == true would not compile, so I need to confirm its type. In the delegate-prototype duplicate check, the code calls DatatypeName.ToString() before Contains, while the Add that follows passes DatatypeName as is. That suggests DatatypeName is already a string and DelegatePrototypes holds strings, so the ToString is redundant. I should confirm that, because if it were another type the two calls would not be equivalent.

I'm keeping this to local simplifications and not reworking how the writer builds output, since the aim is zero behaviour change. A related tidy-up in the NVRAM utility, shortening fully qualified names and inlining a temporary, fits the same theme. A test should produce output from a module with a BYREF parameter and a delegate used twice. It should check that the output matches what the current code writes byte for byte, including the braces, the BYREF text, and a single prototype per delegate.